After the user leaves audio mode, the media controls stop being kept on screen. The background-audio player is also never released when a new song starts. Returning to video should bring the controls back, and starting a song should free the old audio player rather than leaving it behind.

The 300 ms timer that keeps the media controls visible is stopped when audio mode starts and when the user leaves. Nothing ever starts it again. The comment above it says as much: "nothing shown restarts it." Both places that switch back to video do the same three things: reset chk to 0, restore the bkg button text, and make video visible. Neither calls t.Start(), so once the user has tried background listening, the controls disappear for good. Pusher also only acts in audio mode, so the old filePath player stays allocated while the next song loads.

My fix is to restart the timer in both spots where video becomes visible again. I also want Pusher to always release filePath after the optional pause. That way every new song drops the previous player, whether or not audio mode was on. I'll update the comments on the timer and on Pusher to match.

The test helper that expands a song into expected output now has to expect "audio: released" before each "videoView1: playing." The audio round-trip test gains a "home" step.

One thing I still need to check is whether Release on filePath can be called again safely if that player is reused after being released.